Several small problems with fonts in FontFactory. Under Mono, opening a font with fewer characters than the one just viewed leaves the character position past the end. Closing a font leaves its fill and thickening settings, and their check boxes, in force for whatever is opened next. Type 3 exports draw nothing when text is shown in them, because character codes do not reach the glyphs. FontForge .sfd exports declare too few character slots for the AdobeStandard encoding and the encoding indices the characters use. Each of these should behave correctly.

When a font is opened, the open path sets characterScroll.Maximum to the last character index, which is -1 for an empty font. On Windows, lowering Maximum also pulls Value down, but Mono's TrackBar keeps a Value above the new Maximum. So after viewing character 3 and opening a two-character font, the position points past the end and drawing goes wrong. I clamp Value to Maximum right after setting Maximum with Math.Min. This is a no-op where the toolkit already clamps. The same pattern exists in another open path, and that one needs the same line. With an empty font, Maximum is -1, so Value would be clamped to -1. Whether TrackBar accepts that depends on Minimum, and I still need to check it.

FileClose forgets theSavePath, theFont and baseFont, but IsFilled and Thickness stay as they were, and so do fillCheckBox and thickenCheckBox. The next font then opens filled or thickened without the user asking for it. Closing should reset IsFilled to false and Thickness to 0, and should uncheck and disable both boxes, since with no font there is nothing to fill.

The Type 3 export names each glyph through NXFont.GetPostScriptName, giving names such as /uni0041. It then declares /Encoding StandardEncoding, whose names are probably the Adobe ones like /A. BuildChar looks up the code in Encoding and then the name in CharProcs, so shown text falls through to /.notdef and draws nothing. I could rename the glyphs to the standard names, but that would break fonts whose characters have no standard name. Instead I build a 256-entry array filled with /.notdef and put each character's own name at its Unicode value. Only values from 1 to 255 fit that array, so other characters stay reachable by name only.

For the .sfd output, BeginChars currently repeats the character count. The file declares AdobeStandard, which has 256 slots, and each character's encoding index is probably its Unicode value. Both can exceed that count. The first number should be the slot count: at least 256, and at least one more than the largest Unicode value in the font. The second number stays the character count. The doc comment needs to describe this.

Tests should check four things. The Type 3 file contains a "dup code /name put" entry for every character. The .sfd has BeginChars of at least 256, and every numeric Encoding index falls inside it. Opening a shorter font after viewing index 3 lands on the last index, 1. After close and reopen, the fill and thickening settings come back cleared.